Protocol version checks across the client are written against several different constant sets, so the same version threshold can be spelled in more than one way. The petrol-card check on server-side fuel processing still uses its own version constant. It should use the single shared set of supported versions without changing which requests are rejected. That keeps one source of truth for version gates.

Today the petrol-card branch rejects with 30305 in two cases. The first is when bServerSideFuelProcessingEnabled is on and lPrProtocolVersion.Version is below TPRProtocolVersion.VERSION.PRPROTO_VN_15_2. The second is when the flag is off and the version is at or above that constant. Other classes such as PRClientReceiptInfo, PRClientProductInfo and PRClientFuelCardBalance are moving from TPRProtocolVersion.PROTOCOL_VERSION and PRProtocolVersion.PRCLIENT_PRVERSION_* constants to ProtocolVersion.SupportedVersions members. The payload packet's SupportedVersions thresholds are also being renumbered. This check should follow suit, so I'll compare against ProtocolVersion.SupportedVersions.v6_0, which I take to be the same protocol point as the old 15.2 constant under the unified naming.

I'm swapping only the constant and leaving the logic alone. Both halves of the condition must use the same member so the boundary stays exclusive on one side and inclusive on the other. I still need to check that the numeric value of SupportedVersions.v6_0 really matches PRPROTO_VN_15_2, and that the comment under the branch, which still says 15.2, gets updated. I also need to find any remaining uses of the old VERSION enum. A test should cover both flag states at the version just below and exactly at the threshold. It should expect 30305 only for the two mismatches.